In the VAT returns list window, the shared toolbar actions (Refresh, Add, Edit, Delete) do not work on the window's grids the way they work elsewhere in the application. Users have to double-click or use the grids' own controls instead. What is wanted: Refresh reloads the list in focus; Add adds a line to the single selected VAT-27 or VAT-UE return; Edit opens the selected VAT-7 return in the editor of its version, or the selected line, read-only when its return is approved; Delete removes the one selected row through that grid's own delete.

The form already overrides some of the base-class toolbar properties, such as CloseItemClick and TopMenuExportItemClick, and it tracks which grid has focus in _current_dtg. RefreshItemClick, AddItemClick, EditItemClick and DellItemClick are not overridden here, so the generic toolbar does nothing useful for this window. The fix is to override those four getters and pick a handler from _current_dtg. Returning null where an action does not apply is probably how the toolbar disables the button, but I still need to confirm that in the base class.

For Refresh, the master grid and its line grid share one loader. Focus on dtg_dekvat27 or dtg_dekvat27_poz calls dtg_dekvat27_load(0), and the UE pair calls dtg_dekvatue_load(0). dtg_dekvat_xml has its own loader, and anything else falls back to dtg_dekvat_load(0). Reloading the master brings the lines back with it, which is why the line grids don't need a separate path.

Add only makes sense for lines, and only when exactly one parent return is selected. The handler calls dtg_dekvat27_poz_edit or dtg_dekvatue_poz_edit with a null row, the parent id cast to long from the id column, and false for read-only. I considered allowing Add on the VAT-7 list as well, but a new return depends on its version's editor, so for now Add returns null there.

Edit has to behave the same as a double click. For dtg_dekvat it calls dtg_dekvat_Edit with the selected row and its czy_close flag, so approved returns open read-only, and that method picks the editor class from the row's version. For the line grids it needs one selected line and one selected parent. The parent's czy_close decides read-only, because approval belongs to the return, not to the line. Requiring a selection count of exactly 1 keeps multi-selects and empty grids from getting to the casts. The casts still assume the id and czy_close cells are never DBNull, and the existing double-click handlers probably make the same assumption.

Delete already has a separate procedure for each grid (dtg_dekvat_Dell, dtg_dekvat27_poz_dell and so on). Rather than write six branches, I map each grid to its procedure in a dictionary. A missing focus, an unknown grid, or a selection count other than 1 all return null. The lambda captures the grid and reads SelectedRows[0] at click time, not when the getter runs.

A test should drive EditItemClick on the VAT-7 grid without SQL Server. It builds a DataTable from the grid's columns with tabela set to "DekVat_20", selects the row, and simulates focus by invoking dtg_dekvat_Enter. Then it asserts that a frm_dekvat_edit_20 opens as the single MDI child of the main window, that the list is disabled while the editor is open, and that the list is enabled again once the editor closes. The editor's load will raise message boxes about the missing database, so a timer closes modal forms during the test. The test also has to set a dummy user on PS_Usr and set App.OknoGlowne, then reset both afterwards.